Two places that fill in the next OneClickCare run time when none is configured each repeat the same steps to start the agent service, open the agent host, ask for the next run time and close the connection. Both sites should use the class's shared agent-calling path, so the behaviour stays consistent and cannot drift.

Today, when NextRunOCC is empty, both branches call VCCommonFunc.Instance.OpenVCAgentServic(). Only if that succeeds do they create an AgentTaskProxy and pass it by ref to this.tryOpenAgentHost. If that returns true, they read GetNextRunTime() and call Close(). If any step fails, NextRunTime stays string.Empty, and that value goes into configSettings.NextRunOCC. The two copies are identical, and if GetNextRunTime throws, Close is never reached. I want each copy to become a single CallAgent call whose lambda assigns NextRunTime. The local stays declared just before the call and is captured by the lambda, so the assignment to configSettings.NextRunOCC right after it still works as it does now.

No other file changes, so CallAgent probably already lives in this class. I still need to confirm it does the same sequence: start the service, try the host, run the action and close the proxy. I also need to confirm how it behaves on failure. It must leave NextRunTime empty rather than throw, because the code afterwards expects that. A test should pin down that an empty NextRunOCC ends up holding the agent's value when the agent is reachable. It should also check that the value is an empty string when the service or host cannot be opened.